The OFX boolean helper has several differently named methods doing the same job: ParseBoolean/WriteBoolean, toBooleanOfx/toString, and ToBool/ToString. Each element class uses a different pair. Readers have to check whether these really behave alike, and new code has no clear one to pick. I want one consistently named read/write pair used across the 1099, W-2 and inter-transfer classes, with every element serializing exactly as it does today.

In this 1099 class, the VOID and CORRECTED children are read with BooleanText.ParseBoolean and written with BooleanText.WriteBoolean. Each one sets a Specified flag, so an explicit N comes back out as N. Other classes reach the same helper through toBooleanOfx/toString or ToBool/ToString. The problem is the naming, not the behaviour. I'm settling on ConvertStringToBoolean and ConvertBooleanToString on BooleanText. The names are explicit, and they avoid the ToString form, which is confusing on a static class because it reads like the object override.

This class only needs its two read sites and two write sites switched, and the Specified handling stays untouched. The same change has to land in the capital-gains 1099 class, the W-2 void handling and the four inter-transfer pending classes. After that, the old aliases need removing or a check that nothing else still calls them. I still need to confirm that the old variants really shared one implementation, including how they treat case and unexpected text, before I merge them. A test should round-trip VOID and CORRECTED as both Y and N, check that an absent element is still omitted, and check that the always-written MODIFYPENDING/CANCELPENDING still default to false.